Money columns in our list and detail queries sometimes lose their cents. When the first row in a result holds a whole amount, such as a salary of 3000, a later row such as 2500.5 does not come back as the exact decimal 2500.5. The same risk applies to class prices, package totals, fees, student balances, order amounts and remaining class amounts. Every amount should come back as an exact decimal with its fractional part intact, whatever row comes first and whatever the sort order. Totals and balances that staff rely on must be correct to the cent.

Across this DAO, amount expressions end in `*1.0`. That includes `ClassPrice` and `ClassAmount` in the shared `ClassSql` and `MemberSql` fragments, `PackClassPrice` and `SurplusAmount` in the class/product query, `FeesPrice` in the fees select, and `TotalPrice` in `GetPackageList`. The student, order and achievement DAOs do the same for `AcAmount`, `TotalAmount`, `NetReceiptsAmount`, `NamingAmount`, `EnrolAmount` and related columns. The multiplier looks like an old attempt to make every amount arrive as a fractional type. Integer counts such as `ClassNum`, `BuyNum` and `NamingNum` never carry it.

The reported symptom is that cents disappear after a whole-number row. So the problem is about how the type of an amount column is settled, not about the stored values. `*1.0` does not pin an exact decimal. It hands the result type to whatever the engine derives for that arithmetic, which can be a differently scaled or floating value. That is the opposite of what a money column needs. I'd rather each amount keep the type of its source column, so `isnull(x,0)` and `sum(...)` pass the stored decimal through. Any handling of how result columns are typed belongs in the shared data-access layer, not in per-query arithmetic. That layer probably needs its own change and I still need to look at it.

I considered a cleaner variant of the existing trick: wrapping every amount in an explicit cast to a fixed decimal precision and scale. I'm not doing that. It hard-codes a scale in dozens of places. It could silently round a column stored with a different scale. And it still leaves column typing spread across SQL strings. Dropping the multiplier everywhere is consistent, and it makes the SQL say only what it means.

There are edge cases to check. `isnull(col,0)` takes its type from the first argument, so the integer literal fallback does not narrow a decimal column. `SurplusAmount` computes `m.ClassAmount*(m.BuyNum-m.NamingNum)/m.BuyNum`. If `ClassAmount` is decimal, the division stays decimal. If the underlying class amount or price column were an integer type, removing `*1.0` would turn this into integer division and truncate. I need to confirm the column types of `ClassAmount`, `ClassPrice` and `Class_Price` before relying on this. The same check applies to `NamingAmount` in the order query, which reuses `MemberSql`. The `BuyNum>0` guard still prevents division by zero, and `isnull(...,0)` still covers students with no membership row.

This cannot be done in this file alone. `MemberSql` is reused by the student study info and order rows queries, and the achievement query sums the same class amounts, so all of those amount columns need the multiplier removed too. Otherwise one screen would mix two typing behaviours for the same figure. The salary queries need the same treatment, along with whatever reads result sets into `DataTable`s.

A test should save two rows where the first has a whole amount and the second has cents, then read them back in a fixed order. The salary test does this with 3000 and 2500.5 sorted by `TotalSalary desc`. It should assert the exact decimal values, including the total column, so a regression to floating or truncated amounts fails loudly. A similar case for class prices or package totals would also be worth adding.